If the plugin's startup registration fails partway, the subscriptions that already succeeded are never released, because Dispose only sees _subs and it stays null. A partial startup failure should still let Dispose clean up everything registered so far, so no handlers are left attached.

Right now the constructor gathers its registrations in a local CompositeDisposable and assigns it to _subs only after all five succeed. If any one throws, the catch path leaves _subs null. Dispose then does nothing through its null-conditional call, and the earlier registrations stay alive. The existing comments even say this outright. The simplest fix is to have _subs own the set from the start: `var subs = _subs = new CompositeDisposable();`. The rest of the body keeps adding to `subs` unchanged, and Dispose releases whatever got in. I prefer this to disposing the local set inside the catch because Dispose stays the single cleanup path.

The comment in Dispose about _subs staying null no longer holds. _subs is now set first, so it can only be null if creating the set itself fails. I drop that comment and keep the null check. The processor is stored in a static field before registration. That is worth a look on partial failure, though it is outside this fix. A test could make one registration throw, then call Dispose and check that the earlier ones are released.